When a super code is saved with an item that has no suffix, the item is never recognised as already present. It gets re-added, and the window then asks to save changes at close. Suffix-less items should match existing ones, so saving is clean.

In SuperCode's save loop, blnFound starts False for each grid row. It only becomes True inside the loop over the item's suffix child rows, where the last suffix row decides the match. An existing item with no suffix rows never enters that loop, so it stays not-found. The old comment even says it stays Deleted and a new item is added. The result is a spurious new item and a dirty dataset after every save, so closing the window prompts.

My fix is to seed blnFound once the fee code matches: True when the row's Suffix cell is empty, otherwise False. Any suffix children then overwrite it exactly as before. This keeps the suffix comparison as it is. The Invoice form has the same pattern and gets the same treatment. One quirk remains. An item that has suffix rows still matches only on its last suffix, and I am not changing that here. A test should save a super code whose item has no suffix, close the window, and expect no messages.